In the mesh code that builds the extruded phone body, the local holding each end cap's normal is called n3. The name says nothing, and it sits next to n, the outline point count. It should be renamed so the cap-fan loop reads clearly. Behaviour must not change.

The cap loop runs once for the front depth and once for the back depth. For each, it picks Vector3.forward when z is positive and Vector3.back otherwise. It adds a centre vertex with UV 0.5, 0.5. It then adds a ring of outline vertices with UVs scaled by w and h, and fans triangles using the modulo so the last one closes back onto point 0. That normal is stored in n3 and passed to every b.Add and b.Tri call. Nothing is wrong with how it runs; the name is the problem. Beside n, which is the segment count used in the loop bound and modulo, n3 looks like a count or an index. Calling it capNormal says what it is.

This is a pure rename inside the foreach, so I only need to update all four uses: the declaration, the centre Add, the ring Add and the Tri. The rest of the cap loop stays as it is. I'm leaving n, ci and ring alone; they are short but clear enough in context. The nearby files are getting similar naming cleanups, but none of them touch this code. A test would only need to confirm that the generated mesh, meaning its vertices, normals, UVs and triangles, is identical before and after.